A new Twitch test needs its own local chat server on a port nothing is using yet, the same way the online match tests already get a port for their relay. Finding that port should be shared by all the game tests, not copied into each test class.

Today the OnlineMatchTests constructor finds a port inline. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads LocalEndpoint as a string and stops it. That string is then used as the PhotonRelay address and as OHSIR_RELAY. A Twitch test now needs the same thing for its ChatServer address, which goes into OHSIR_CHAT. The chat viewers and the streamer then connect to that address. I don't want a second copy of those four lines, so I'll move them into GameTest, the base class both test classes derive from. It becomes a protected static method that returns the endpoint string, and that file gets the System.Net and System.Net.Sockets usings. OnlineMatchTests then calls the helper and drops its own Sockets using. It still needs System.Net for IPEndPoint.Parse.

One edge case: the port is released before the server binds it, so another process could take it in between. For test use I accept that race, as the existing code already does. The real check is the tests themselves. The relay-based online tests should still meet, and the Twitch test should reach "Channel joined." through the server at the chosen address.